In the company validation notes view, checking whether notes can be added throws a NullReferenceException if it runs before the view is refreshed. Also, after cancelling an edit, the next save still updates the previously selected note instead of adding a new one. Both should behave sensibly.

CanAddNotes checks NoteText and then dereferences _currentParameter.IsReadOnly with no null check. Its own comment says it throws if the command is queried before Refresh sets _currentParameter. WPF-style command managers can call CanExecute early, so this can crash. The fix is to short-circuit on a null _currentParameter and return false, since nothing can be added without a parameter. I keep the check inside the predicate rather than seeding _currentParameter with a placeholder, because a placeholder would give a misleading IsReadOnly value.

CancelNote clears NoteText and resets SaveNoteButtonContent to "Add", but it leaves _isEdit set. The comment notes that a later save still sends the selected note's identifier until the next Refresh. I will clear _isEdit there too, so the button's "Add" label matches what a save actually does. Both doc comments need updating. Tests should pin down that CanAddNotes returns false before Refresh, even with text entered. They should also check that a save after editing and then cancelling creates a new note.